In GetLogFilePath, the variable that holds the IIS w3svc directory entry has an unclear name, divirEntry, which says nothing about what it points to. It should be renamed to reflect that it is the w3svc root, so the site lookup loop is easier to read and maintain.

GetLogFilePath builds a DirectoryEntry for the IIS w3svc path and then walks its Children. For each child it checks that SchemaClassName is "IIsWebServer" and that ServerComment is set. The local holding that root entry is called divirEntry. The name is unclear and does not match the path it wraps, so a reader has to look back at the constructor argument to learn what is being iterated. I'll rename it to w3svcEntry, which names the object after the IIS node it represents.

This is a pure rename of a local variable. Behavior does not change, and nothing outside the method can depend on the name. The only places to update are the declaration and the foreach that reads .Children. I'll leave the other odd names in the method, such as logTimeLinessPeroid, for a separate cleanup so this change stays minimal. No new test is needed beyond the project still compiling. Any existing tests of log path resolution should pass unchanged.